The game HUD has two small faults. Once the clock passes a minute, the timer reads "TIme:" with a stray capital I. When the round ends because time ran out, the game-over info panel shows nothing explaining why. Both should read and behave like the other cases.

The time display builds its string from minutes and padded seconds. When mins is zero or less, the prefix is "Time: ". Otherwise it is "TIme: " followed by minutes and a colon, so the capitalisation typo appears only when time is sixty seconds or more. I'll correct that literal. The seconds padding with "00" stays as it is.

In the game-over switch, FS_GameOverCondition.PlayTimeExceeds sets _infoText to the supplied message, or "Game Play Time Ended" when none is given. TimeUp has no case, so it falls through to whatever the default does. A TimeUp ending means the same thing to the player, so I'll stack it onto the PlayTimeExceeds case rather than copy that block. A test should check the timer text for a value of a minute or more, for example that 75 reads "Time: 1:15". It should also check that a TimeUp game over activates the info panel with the time-ended text.